The one-time upgrade refund writes the extra coins and crystals straight into saved storage. The coin and crystal balances in the running game then miss the refund: it isn't shown and may later be overwritten. Refunded amounts should land in the live balances and persist.

Today the refund reads KeysInt.CoinsCount and KeysInt.CrystalCount from Storage, adds GetCoinsRefund() and GetCrystalRefund(), and writes the sums back to storage. The balances are probably read by CoinsManager and CrystalManager when they wake up, and those managers hold their own counts. So a direct storage write that happens after they start is invisible to them. Whenever a manager next saves its count, it probably overwrites the refund. The fix is to go through the managers with CoinsManager.Instance.Add(coinsRefund, false) and CrystalManager.Instance.Add(crystalRefund, false). That updates memory and storage in one place instead of patching both by hand. The false flag probably suppresses the gain pop-up, because the refund has its own notice.

This now depends on both manager instances existing when the refund runs, which I still need to check in the scene order. A refund of zero should leave the balances unchanged. A test should preload balances from a prior session, run the refund, and check two things: GetCoinsCount() on both managers, and the stored values, each equal the old balance plus the refund. It should also check that the refund happens only once.